Starting a level today only runs the boss, mission and drop-item managers and flips the run flag. The chosen game mode, model and pet are never applied, the player's HP is never filled, and the camera never starts following. Losing all HP does nothing, so the run cannot end. A level should play from start to death with the right settings, then stop cleanly.

Right now `GameController.Awake` only sets `Instance`. `StartFromLoading` inits `BossManager`, `MissionCheckManager` and `DropItemManager`, then sets `GameData.Instance.isStartRun`. Nothing copies the player's choices from `PlayerData` into `GameData`. That means the TiaoZhan and WuJin mode flags, the selected model type and the pet type are never set. `CurPlayerHP` is never set to `MaxPlayerHP`, and `PlayerCamera` is never told to start. Nothing reacts when HP runs out either.

I'll do the setup in `StartFromLoading`, before the managers init and before `isStartRun` goes true. That way anything reading `GameData` during init sees the current run. I derive the mode flags by comparing `GetGameMode()` against the `GameMode` enum names. The model and pet types come from `IDTool.GetModelType`. I also set `GlobalConst.IsReady` in `Awake`.

For the end of a run I subscribe to `GameData.Instance.PlayerHPEvent` in `Awake` rather than polling HP each frame. The handler returns unless HP is at or below zero and a run is active. That guard matters because filling HP at start, or a second hit after death, also raises the event, and the end sequence must fire only once. On death I clear `isStartRun`, then call `PlayerCamera.GameEndMove`, `FogController.SetGameEndFog` and `ShadowController.Dead`. Probably I should also unsubscribe on destroy, since the `GameData` singleton may outlive the scene. That needs a look.

A test should start a level, drain HP, and check four things: the run flag is off, the player stops moving, the shadow hides, and the camera stops running.